Several match tests assert too loosely. The spawn-cost test only checks that resources fall to at most 20 minus cost plus one, so a wrong cost or a mis-timed income tick would go unnoticed. The affordability test only checks that resources are at least 3. The command-queue test spins with no frame limit and hangs forever if nothing is ever processed. The tests should pin exact resource values, including when income arrives, and should fail instead of hang.

Today the spawn test sets resources to 20 before each button, sends the spawn message, advances 1.1 s, and asserts that resources are at most 20 − cost + 1. The "+1" was added to tolerate an income tick landing inside some iteration, but it means any unit could be one cheaper than intended and the test would still pass. The time is deterministic, though. Each step advances 1.1 s from the same start, so the tick at 5 s falls in a known iteration. Going by the expected numbers, that is the tank's (the fifth button). So I can record the remaining resources after each spawn and compare the whole list at once: 16, 18, 14, 16, 15, 15. That is 20 minus 4, 2, 6, 4, 6 and 5, with the tank getting one back from income. The heli's value is also 15 because resources are reset to 20 before each spawn. A comment should explain why the tank's value differs, so a later reader doesn't "fix" it.

The same logic applies to the unaffordable-tank test. Nothing is spent and no tick falls in that window, so the expected value is exactly 3, not "at least 3". Using Assert.Equal catches a partial charge or a stray refund.

In the command-queue test, `while (log.Count == 0) Frames(1);` never ends if the queue stops running, which hangs the whole test run. Since the queue processes once a second, 40 frames is probably more than enough headroom. I'll bound the loop to 40 frames and let the following Assert.Equal on the first ten probes report the failure. That turns a hang into a clear assertion message without changing what is being verified.